The data-access class and its SQL spell the investigator table and its members as "investigetor1". The misspelling spreads into every page that lists, edits or deletes investigator records, which makes the code harder to search and read. Everything, including the table the queries touch, should use the correct spelling "investigator1", and the admin grid should keep working.

Today dal exposes an investigetor1 property that selects every row from a table of the same misspelled name. It also has update_investigetor1 and delete_investigetor1, which write to that table keyed by in_sr_no. The admin_view_investigator1 page already spells its own class correctly, but it calls the misspelled members. I want to rename the property, both methods and the table name inside each SQL string together. Keeping the old names as aliases would only keep the typo alive.

The risky part is that the SQL strings name a real table. Once they say investigator1, the database table has to be renamed in step, or the grid fails at runtime. That schema change still needs a look. The column names and parameter order do not change. The admin page's fillgrid, RowUpdating and RowDeleting calls have to follow the new names, and I should search the rest of the project for any other "investigetor" references. A test should show that the grid loads and that rows can be updated and deleted against the renamed table.